Several UI tests for the digital book viewer are fragile. They find the study schedule window and the search window through a generic helper that looks for any currently shown form of that type. They should instead use the instance the viewer itself owns after the click or Ctrl+F, so each test checks the viewer's own form and not some other open window.

Today the schedule tests raise OnClick on the viewer's top_04 panel and then call Shown<FrmStudySchedule>(). The search test raises Ctrl+F on viewPanel and then calls Shown<FrmSearch>(). Shown<T> probably scans the application's open forms for a visible instance of T. That couples the tests to window visibility and to global form state. A form left over from an earlier test, a form that is not yet visible, or a second instance could make the helper fail or return the wrong object. The viewer already holds these forms, in a field named ssForm for the schedule and in the sForm member for search. Reading those ties the assertions to the instance the viewer opened and actually drives.

The test file already uses the reflection helper Field<T> for private members such as top_04, and sForm looks reachable directly, so I use both rather than adding new plumbing. I still need to confirm that ssForm is set by the click handler, and sForm by the key handler, before these lines run. Otherwise the tests would fail on a null. The follow-up assertions on rows, lblGoal, lblCur, listViewStudySchedule and textBoxKey stay unchanged, so they now check that the viewer's own form is populated.